The table host's state summary reports the table light by walking from the hand's parent to a child named "TableLight". That ties the report to one spot in the hierarchy. If the hand is moved, or the light sits elsewhere, the lookup fails and the whole summary breaks. The light should be wired once when the table is built, like the other parts.

Today the summary string in TableHost ends with a light flag that it gets from hand.transform.parent.Find("TableLight").gameObject.activeSelf. That call assumes the hand's parent is the table root and that the light is a direct child of it. Nothing enforces that. If either assumption breaks, Find returns null and reading .gameObject throws, so the whole summary fails. The lookup also runs on every summary call. Every other part the host touches (cardSprite, wall, xiaoHu and the rest) is a field assigned in TableScene's setup.

I'll follow that same pattern. I'll add a tableLight GameObject field, assign it from table.transform.Find("TableLight") in the setup before the table is activated, and have the summary read tableLight.activeSelf. If the light is missing, that now fails at setup, which is a clearer place for it. A test should build the scene, toggle the light, and check that the summary ends with "light on" or "light off" to match.